The page-level deposit tests (renewal, fixed-deposit opening, recurring-deposit opening) each carry their own copies of the same helpers: building a form-field dictionary, posting a control's __doPostBack event, reading an input's value from the page, and seeding a deposit product with the standard rate slabs (6.5, 7 and 7.5). The copies have already drifted. The renewal tests find a date box's _TEXT input and the account-opening tests do not. Every new screen test copies them again. Each helper should exist once, behave the same in every test class, and read naturally from the test code.

In the renewal tests the static constructor writes the product row, the interest-rate header and three slab lines by hand: 6.5 up to 12 months and 100000, 7 up to 12 months, and 7.5 from 12 to 60 months. It passes RecStatus as a parameter. The FD and RD test classes repeat this almost word for word but hardcode 'A' in the SQL, and FD also inserts a STAMP charge. All three classes also define private D, Ev and Value helpers, and FD and RD each keep their own copy of the Nominee grid XML. The copies have already diverged. The renewal Value regex allows an optional "_TEXT" suffix on the id, so date boxes like TTDDepEffDt resolve. The FD and RD copies require an exact id.

The cause is that nothing shared exists beyond the Site class and the TestDb module, so each new test file copies what the last one had. I want one definition of each. Posting an event and reading a value both act on the current page, so they belong on Site as PostEvent(Target, kv...) and Value(Id). The calls then read site.PostEvent("BTNMaturityAmt", "TTNPerdMnth", "12") instead of Ev(site, ...). The dictionary builder and the product seeding are not about a page. I'll put them in TestDb as Pairs and SeedDepositProduct, and the Nominee constant goes there too. Site.PostEvent can call Pairs itself. I could have made a common base class for the test classes, but xUnit test classes with shared static constructors and a base class make the seeding order harder to follow. A module of free functions is simpler and matches how TestDb.Scalar is already used.

For Value I take the more forgiving renewal behaviour, the optional _TEXT suffix, since the FD and RD tests will probably need date boxes sooner or later. I also harden the tag match. The old pattern `[^>]*` stops at the first ">" inside a quoted attribute, such as an onclick handler, and then misses the id or the value. The new pattern steps over double-quoted strings whole. One edge case worth noting is that it does not accept a bare single quote outside double quotes, so a single-quoted attribute would still defeat it. The pages seem to use double quotes, but that is worth a look if a lookup comes back empty. Decoding switches from WebUtility.HtmlDecode to HttpUtility.HtmlDecode, which should give the same result for the entities these pages emit.

SeedDepositProduct has to keep ON CONFLICT DO NOTHING. Several test classes share one database and may seed in any order, and the renewal, FD and RD products use distinct ids (901 and 902 are visible in the FD and RD files). It takes the id, name and product type, so the RD product stays 'RD'. FD's STAMP charge stays local because only that screen needs it. The slabs and the 01/01/2020 effective date must stay exactly as they are, because the expected figures in the tests depend on them, for example 56881.95 from 6.5% and 110755.28 from 7%.

Beyond this file, FD and RD drop their D, Ev, Value and Nominee copies and call the shared ones. Any other test file that grew the same helpers should probably be moved over too. Regex imports may stay where a test still matches sbRecStatus directly.

I'm adding no new tests. The existing assertions are what has to hold. The renewal tests read TTDDepEffDt against OldMatDt, read HDNROI after BTNMaturityAmt and BTNROint events, and post btnGetIt, BtnParent and BtnClose. The FD and RD tests read TXTAcctID after N. If the shared Value or PostEvent differed from the old helpers in any way these tests rely on, they would fail, so passing them unchanged is the check.